The stub server that replaces the address API and the map tiles during the UI tests is started lazily by the first test and stopped only through a process-exit hook. This teardown is unreliable. The mono stub process can be left running after the test run, and it keeps holding its port, so the next run's stub cannot start cleanly. I want the stub started once per test run and shut down deterministically when all the main-form tests finish, with no lingering process. Tests should no longer start it themselves.

Today every test class derives from MainFormTest, and its constructor calls a shared StartServer. That method returns early if the shared mprcServer is already set. Otherwise it launches the stub with mono on the port from RDM_STUB_PORT, defaulting to 18089. It points http_proxy at that port, then polls a tile URL up to 100 times with 100 ms sleeps until it answers. Shutdown depends only on a handler added to AppDomain.CurrentDomain.ProcessExit that calls Kill. In a test host that event may not fire, or may fire after the runner has already been torn down. Nothing waits for the child to exit, so it can outlive the run and keep the port bound.

xunit has a purpose-built lifetime for "one per run, disposed at the end" within a collection: a collection fixture. The assembly already disables test parallelization, so all the main-form tests can share one collection without changing how they run. I'll move the start-up logic into its own class that implements IDisposable. Its constructor does the launch, the proxy setting and the polling. Its Dispose calls Kill and then WaitForExit, so the process is actually gone before the runner moves on. A collection definition class implementing ICollectionFixture of that type, plus a Collection attribute on MainFormTest, ties it in. The server field becomes an instance field, and the shared null check goes away because xunit guarantees a single construction.

I considered keeping the static approach and adding a finalizer or another hook. That still leaves timing up to the runtime. A per-class fixture would restart the server for each class and is wasteful. The collection fixture matches the intent exactly.

One thing to check is whether the Collection attribute on an abstract base class is picked up by derived test classes. I think xunit looks the attribute up with inheritance, but I should confirm it. If every derived class ends up in the default per-class collection, the fixture would never be created, and http_proxy would never be set. It's also worth checking whether any test class outside MainFormTest relies on the stub. If one does, it needs the same collection attribute.

There are edge cases. If the stub fails to come up within the polling loop, the constructor still returns silently, as before. Tests will then fail on network calls rather than in setup, which is unchanged behaviour. Dispose assumes the process started. If Process.Start threw, construction failed and Dispose won't be called, so that is fine. If the process already exited on its own, Kill may throw. I'll leave that for now but keep it in mind. The http_proxy variable is process-wide and is set before any form is constructed, because xunit builds collection fixtures before the test class constructors. That keeps the ordering the old constructor call gave.

To verify, I'd run the suite twice in a row and confirm that no ResearchDataMapStub process remains after the first run. The second run should then start its stub on the same port without conflict. The existing map and address tests passing confirms the proxy is still in effect.